Several student screens break on data that is valid or merely missing. Opening a student by an id that doesn't exist throws instead of showing the error page. Editing a student with no medical record, or with a record lacking fitness certificate or health insurance, crashes. After registering a student, the administrator never learns the generated password, because the login password is no longer the document number. The screen that follows registration should be able to show that password, just as the teacher registration now does.

Today the action that starts from alumnoService.exitsTutor(id) assumes the id exists and moves on to look up tutor and phone data. An unknown id fails somewhere further in rather than being handled. I'll check alumnoService.GetAlumnoById(id) first and return View("Error") when it is null. That matches the guard being added to the catedra actions. In Edit, fmService.GetByIdAlumno(id) can return null when a student has no medical record. The code then reads fichaMedica.idFichaMedica straight away. Details already copes with that case, so I'll fall back to an empty FichaMedicaModel and let idFichaMedica default. Further down, aptoFisico and obraSocial are trimmed without a null check, while observaciones already has one. With an empty record those fields are null, so they get the same guard. I'm not making the fields required here.

On Create, personaService.Create(alumno) now returns the generated password, because the user record no longer stores the document number as its password. I'll keep that return value in TempData["contraseña"] so it survives the redirect to Details. That is how the teacher controller handles it. The view that shows it still needs a look.

Tests should cover several cases. The registration test should check that the value in TempData logs the new user in with role 2, and that the document number does not. The edit theory's no-tutor case should also delete FichaMedica, so Edit runs on a student with no record and still saves what was changed.